The classic HP calculators (HP-35, HP-45, HP-55, HP-65, HP-70 and relatives) cannot be shown yet. Their photo geometry is still commented out, so the app has no way to frame their photos. Picking one of them, for example the HP-65 from the Model menu, should display the right photo. The HP-65 should get its own photo size, since its picture differs from the rest of the family.

The file keeps a static PhotoGeometry per family, and Classic gets a second one for the HP-65. Each is built from the family's photo size, inset, a Mac scale and a final float. HP19C, Spice, HP01 and HP91 are live. Voyager, HP41 and both Classic entries are still commented out, which is why the classic family has nothing to point its Geometry at. Now that the rest of the classic family is arriving (its resources folder, ROM loader, calculator bank, HP-65 program memory), the Classic and ClassicHp65 lines just need to be turned on. I'll keep the values that are already written there: ValbeVio.Classic.Photo.Size and Inset, scale 1.3 and 2.5f, the same numbers Spice uses.

For the HP-65 I'll derive it with a `with` expression that only replaces PhotoSize with Hp65Size. I prefer that to a second full constructor call, because the inset and scales then stay tied to Classic and can't drift apart. This depends on ValbeVio.Classic.Photo exposing Size, Inset and Hp65Size, so I still need to confirm those members exist. The device code also still needs a look, to make sure it hands out ClassicHp65 for the hp65 model and Classic for the other models. A test should choose HP-65 from the Model menu, wait for it to be shown, and assert that its Geometry equals PhotoGeometry.ClassicHp65. Because this is a record, that check compares values.